Several locals in the UI code carry numbered names such as record2, rs2, text2 and icon2. These say nothing about what they hold, which makes the code harder to read and review. Give them names that describe their role, and leave behaviour unchanged.

In the controls gallery, the shortcut card builds its Record button in a local called record2. It pulls the secondary button style into rs2. Then it sets the automation id "recordShortcut", wires the click to set lastEvent.Text to "record", and assigns the button to shortcut.Trailing. The numbered suffix suggests a second record button that doesn't exist in this block. I'll rename the button to recordShortcut so it matches its automation id, and the out variable to shortcutStyle. The automation id string and the resource key "ValneLioSecondaryButtonStyle" must not change, because UI tests probably look the button up by that id.

The same cleanup applies elsewhere: text2 becomes stamp, icon2 becomes created, value2 becomes zoom, and content2 becomes hotkeysContent. For the XAML-named elements NameBox2 and Page2, the x:Name in markup also has to change, or the generated fields won't exist. I need to check that no new name shadows a field or another local in the same scope, for example zoom next to _zoom. Existing UI tests that find controls by automation id should keep passing unchanged. No new test is needed.